Decrypting the sample program through the decrypt button can produce an XML file that is cut short or padded with trailing NUL bytes, so it does not end at its closing root tag. Decrypted files should hold the complete XML and nothing after it.

Right now the decrypt routine makes a single cs.Read call into a buffer sized to the encrypted length and returns that whole buffer. A single Read on a CryptoStream can return fewer bytes than requested, so the output can be truncated. Because of padding, the plaintext is shorter than the ciphertext anyway, so the unused tail stays as zero bytes. Callers work around this: one trims '\0' before LoadXml, and the program loaders read characters until they hit a NUL. I'll loop until Read returns 0 and then resize the array to the real length. I prefer this to adding more NUL trimming at each caller, because it fixes the bytes at the source.

Once the data stops ending in a NUL, the read loops that stop only at 0 would spin on -1. They need to stop at end of stream too. The LoadXml plus TrimEnd call can become doc.Load on the stream. The existing test only checks that Sample_Program.xml starts with "<?xml", which misses both truncation and padding. I'll also assert that the text, with trailing CR and LF trimmed, ends with "</Parts>". NUL bytes survive that trim, so the check catches padding as well as a cut-off tail.